The keystore configurator's message handler builds its replies through four nested helper classes with opaque numbered names. From the names alone you cannot tell which one reports a missing message, an unknown keystore, a successful query, or an unrecognised request. You have to open each class to find out. That slows review and makes the fault paths easy to mix up when the handler is changed. Each helper should get a name that says what reply it produces. The behaviour must stay exactly as it is: the same fault codes, fault text and query output.

The handler starts with a `MessagingHelper` reference and assigns one of four nested subclasses to it. It then calls `GenerateResponse()` on whichever one it picked. When `msgBody` is null it uses `_AP_anon_1`, which creates a "Client.UnknownMessage" fault whose text ends in "<null>". When the keystore QName is not recognised it uses `_AP_anon_2`, which creates a "Client.InvalidRequest" fault naming that QName. After a query that fills `outBuf`, it uses `_AP_anon_3`, which wraps the buffer's string in the SOAP body and trailer. For a message element it does not handle, it uses `_AP_anon_4`, which creates another "Client.UnknownMessage" fault that includes `msgBody.Name`. The logic is fine. The trouble is that the numbered names are unclear and say nothing about purpose. Two of the four produce the same fault code, so they are easy to confuse.

The need is purely readability, so I am renaming and nothing else. `_AP_anon_1` becomes `NoMessageFault`. `_AP_anon_2` becomes `UnknownKeystoreFault`. `_AP_anon_3` becomes `KeystoreQueryResponse`. `_AP_anon_4` becomes `UnknownMessageFault`. Each constructor is renamed with its class, and each construction site in the handler is updated to match. The fault helpers end in "Fault" and the success helper ends in "Response", so a reader can see at the assignment sites which branches report errors.

The shape of the code suggests a bigger cleanup. The three fault classes differ only in the code and text they pass to `SOAPCreator.CreateFault`, so one parameterised fault helper could replace them. I am not doing that here. It would change how many types exist and how the message strings are put together. That makes the change harder to check against the current behaviour than a rename, which is visibly inert. The same goes for the `_AP_this` fields and the `_AP_local_*` constructor parameters. Their naming is also odd, but renaming them touches every constructor body for no functional gain. I leave them as they are.

There are few edge cases, since no control flow moves. The null check on `msgBody` still comes first. The keystore lookup branch still picks `UnknownKeystoreFault` with the same `keystoreQName`. The `outBuf` handling still assigns the query response only when `outBuf` is non-null. I am not touching any branch conditions, so whatever the handler does today on each path it still does afterwards. The fault strings, including the "WatchMsgAction passed unknown msg: <null>" wording, stay character-for-character the same.

These are nested `internal` classes, so code elsewhere in the same assembly could in principle refer to them through `KeystoreModuleConfigurator`. I still need to search the project for any remaining use of the old names, including reflection or string-based lookups. My expectation is that the handler is the only user and nothing outside this file changes.

A test should pin down that the output is unchanged on every path. A null message body should yield "Client.UnknownMessage" with the "<null>" text. An unknown keystore instance should yield "Client.InvalidRequest" with the QName in the message. An unhandled element should yield "Client.UnknownMessage" naming that element. A successful query should still emit the buffered result between the SOAP header and trailer. If such tests already exist, they should pass without edits. That by itself confirms the rename changed nothing observable.